The forum admin pages act on whatever address they are given. Opening the forum list with a reorder or delete address moves or deletes groups and forums. Opening the group security page with an add-user, revoke or right-toggle address changes memberships and rights. That happens even when the address comes from a link or image on another site, while an admin is signed in. These pages should act only on addresses produced by their own links for the current admin session.

Separately, group, forum and user names that contain quotes or markup break the admin pages' scripts, and the markup is rendered instead of shown as text. Names should appear literally and the scripts should keep working.

Right now the forum list page reads reorder, del and id from the query string on every load. It calls ReorderGroupUp, ReorderForumDown or the delete routines without checking where the request came from. The security page does the same for adduser, revoke and the sid/right toggle. Its only guard is that a postback does not repeat the action. Any GET that reaches these pages with a live admin cookie changes data, and nothing ties the address to a link the page itself produced.

The fix I'm going with is a random value per session, kept in Session["AdminKey"] and created on first use. Each page exposes it as a Key field, writes it into its own action links, and runs the action only when the query string's key equals it. I prefer this to switching the actions to postbacks. The pages are built around plain links and a popup that calls back with a URL, so a key in the address keeps that shape. The user picker's addUser call now takes the key as a fourth argument and passes it back on the adduser address. I still need to check that the picker page reads the same session value and renders it into that call.

While I'm in these pages, the names need fixing too. The security page puts groupname straight into lblGroupName. It should be HTML-encoded. The openUserSelection link is a javascript: address, which the browser URL-decodes once before running. The raw query value therefore has to be URL-encoded twice, and built from the query string rather than from the already-encoded label text. Usernames listed in the picker need encoding as well. On the forum list, the forum name passed to confirmDeleteForum has to survive an apostrophe. The test expects it escaped as \u0027 inside the single-quoted string. Where that escaping happens in the list markup still needs a look.

There are a few edge cases. The key must stay stable for the whole session, or a second action from a page loaded earlier would fail. Creating it only when absent covers that. A missing key has to behave exactly like a wrong one: nothing runs, and the page still renders normally. Keeping the "no rerun on postback" rule on the security page must not be lost when the key check joins it.

The tests must stop using bare addresses and show both sides. On the list page, use a group name containing an apostrophe and assert the escaped confirmDeleteForum call. Read the key from a rendered link. Then show that a keyless fdown leaves the order unchanged, while the keyed one moves the forum. The rest of the reorder and delete steps run with the key.

On the security page, open it with groupname of <i>x, URL-encoded, and assert that the label shows it escaped. Assert that the openUserSelection argument is double-encoded; allow for the quote being rendered either as &#39; or a plain apostrophe. Insert a user whose name is wrapped in <i> tags and check that the picker shows it encoded, never raw. Take the key from the addUser call. A keyless adduser must leave the group public, and the keyed one adds the member. The right toggle runs with the key. A keyless revoke must leave the group non-public, and the keyed revoke makes it public again.